The test suite ends each UI test by hiding the main window, which leaves that window and its controls alive after the test. Later tests share the same UI thread and display. Each test should release its main window when it finishes, so the next test starts clean.

In each test, the code calls main.Hide() once some of its assertions pass. The MainPage therefore stays alive. Its controls, any timers, and the handlers attached to it remain on the UI thread that later tests keep pumping through Ui.Until and Application.DoEvents. Several test files already end this way. A new voucher test class logs in through MainWindowTests.LogIn and opens more dialogs, so more undisposed windows would pile up. I want each test to call main.Dispose() instead. That releases the window and its handles right away rather than leaving them for the garbage collector.

Hiding alone is the weaker option, since nothing would ever close those forms. I apply the same swap in the sibling test file, so each of these tests disposes its main window. As a separate step, the helper's UseNewDatabase forces a collection and waits for finalizers. That catches any forms the program itself leaves undisposed, so they are cleaned up before the next test sets up. One edge case remains: Dispose comes after some assertions, so a failing assert there still leaves the window alive. The helper's forced collection at the start of the next test probably covers that. To check the change, I would run the suite in order and confirm that later tests stop picking up stray windows from earlier ones.